The print class quietly swallows null inputs. A missing data list becomes an empty printout, and a missing image or font is skipped. A caller bug then looks like a blank or unstyled page instead of an error. Print should trust its callers, as the rest of the job code now does, and fail loudly when given nothing.

Right now the constructor of Print replaces a null data list with an empty one. SetFontFamily ignores a null font family. AddImageToFlowDocument returns early on a null image. Walk yields nothing when its events list is null. Each guard turns a caller mistake into silent output: an empty document, the default font, or a missing picture. The same defensive layer is being stripped from the ICP reader, the spline conversion and the help overlay, so I want Print consistent with them. I'll drop the guards rather than replace them with ArgumentNullException checks. Probably every caller hands in real objects, though I still need to confirm that for each call site. The range-limiting clamp on decimalAccuracy is a value rule, not a null guard, so it stays.

One edge case needs care. Walk is an iterator, so a null list now fails only when it is enumerated, not when Print is constructed. Assigning null to document.FontFamily now goes straight to the FlowDocument, and how WPF reacts to that needs a look. A null image now throws a NullReferenceException as soon as Stretch is set. Tests should pin down that valid data, font and image still produce the same document. They should also check that null data surfaces as an exception when the document is built, rather than as an empty page.